Three problems show up in the print screen. First, 初期値 (Initial values) resets the moved frames but leaves the character spacing (文字間) as the user changed it. It should go back to the initial spacing too, in both the stored layout and the spacing controls.

Second, after printing once, clicking ﾌﾟﾚﾋﾞｭｰ (Preview) sends the pages to the printer instead of showing them.

Third, on Mono the printed text lands in the wrong place relative to the frames and lines, so real output does not match the layout. Users need all three to behave as they appear.

Right now btnInit_Click loops over the items of the current sheet and copies Top_S, Width_S and Height_S back into Top, Width and Height. Pitch is never touched, so the item table keeps the edited spacing. I'll copy Pitch_S into Pitch in the same loop. The Txt_Pitch box and the Vsc_Pitch scrollbar still show the old value, so I also refresh them from the current body item (ww_BodyIX). The clamp matches how spacing is treated elsewhere: anything at or below 10, or above 100, falls back to 10. The scrollbar is inverted, so its value is 100 minus the pitch. After that, Sw_P_update and Pic1_Refresh run as before.

The preview problem comes from the print dialog. The preview code already saves PrintDocument1.PrintController and restores it afterwards, because Mono's PrintPreviewControl does not put it back. But once the dialog has run, the controller is a PrintControllerWithStatusDialog. With that in place, the preview control uses it and prints to the printer instead of using its own preview controller. I'll clear PrintController to Nothing just before InvalidatePreview and Refresh, then restore the saved one, so later printing still works.

The position problem lies in libgdiplus. For printer output it places text in points whatever PageUnit says, while shapes follow PageUnit, which is presumably the default 1/100 inch. The two therefore drift apart. I'll set PageUnit to Point at the top of PrintDocument1_PrintPage and apply a 0.72 scale transform, so both text and shapes work in 1/100-inch layout units. The Graphics object is probably reused across pages, so I'll assign Transform outright rather than multiplying into it. Otherwise the scale would compound on every page.

For tests, the print helper should press the dialog's accept button the way a person does, so that the real status-dialog controller is installed. One test prints, then previews: with five pages, setting StartPage to 99 should leave it at 4, which proves the preview now holds the document's pages. Another test prints 往復はがき, reads the PDF with pdftotext -bbox, and checks that 町 from 住所1 sits where its frame puts it, scaled by 0.988 and 0.72 and within the 595-point A4 width. The existing frames test also has to check that 初期値 restores the spacing.